In this recompiled function, the translated `lw $2, -28320($2)` reads the wrong memory word: the address it computes does not use the -28320 displacement the instruction names. The load should read the word at -28320 from the base in $2, so the function gets the right value.

The load adds 4294944416 to the 32-bit base taken from register 2. Wrapped to 32 bits, that is a displacement of -22880, not the -28320 the trailing comment gives. So the read lands 5440 bytes away from the intended word, and $2 gets whatever happens to be there. The sign extension is done the same way as elsewhere: the 16-bit offset becomes an unsigned 32-bit constant, with the sum wrapping in the uint addition. Only the magnitude is wrong. For -28320 the constant has to be 2^32 − 28320, which is 4294938976.

I only change that constant. The cast, the Read32 call and the SetS32 write-back stay as they are, so the behaviour of the loaded value is unchanged. The nearby stack accesses at 164 and 160 from $29 have positive offsets and look correct. Other negative-offset loads in generated code could have the same fault, so they probably need a look. A test should set a known base in register 2, put distinct words at base−28320 and base−22880, and check that register 2 ends up holding the first one.